The IProgramLayouts implementations (Sys85, MMM, S-Plus, MARIAN, SRU, IMPACT, spACE, BlackBox and others) name the same tuple elements inconsistently. ProgramFilters/ImageFilters use Label, Name or Extensions, and StarterFor's second value is called Summary, Note, Notes or Message. One consistent naming that states what each value holds would make the boards read alike and make their results easier to use.

In this file, ProgramFilters and ImageFilters return tuples named (Label, Pattern), and StarterFor returns (Bundle, Summary). Other boards drift from this. S-Plus names the first filter element Name. spACE uses Label and Extensions and also returns a nullable Note. Elsewhere the second StarterFor element is Notes, Note or Message. C# tuple names must match in interface implementation, so these differing names do not all compile, and anyone reading the code gets the wrong idea of what the values are. I want one naming everywhere: Description and Pattern for filters, and MachineName for the StarterFor string, since that is probably what the string really holds.

The names are metadata only, so renaming is not behaviour-changing here. Sys85's filter strings and its ThrowIfNullOrWhiteSpace guard stay as they are. The IProgramLayouts declaration probably needs the same names. I also need to check callers that read .Summary or .Label, and spACE's nullability change. A test should check that StarterFor returns a non-empty MachineName for a .gam path and for a bare image path.